The nested helper classes that MainWindow uses for the lock screen and the product name filter have meaningless names such as ik, im, bjd, bje and bjh. Reading the lock flow or the product search means guessing what each member does. The same holds for the product picker and reservations helpers elsewhere in MainWindow. These helpers should get descriptive names that say what they hold and do, and behaviour should stay exactly the same. The point is that the next person touching PIN unlocking or product filtering can follow the code without reverse-engineering it.

Right now the lock routine builds an `ik` with `bjd = this`. It finds the cashier through `c.bje`, which compares `Name` against `_cashier`. It wires `bjh`, `bji`, `bjj` and `bjk` to the unlock button, the PIN box KeyDown, the window Closing and Loaded events. RenderProducts builds an `im` with field `f` and filters with `bjt`. Each name hides a clear role. `ik` holds the lock-screen state, and its `bjd` is the owning window. `bjh`, `bji`, `bjj` and `bjk` are a click handler, a key handler, a closing guard and a focus-on-load. `im` is a lowercase name filter.

I'll rename rather than restructure. The code already shows a pattern: a small state object carries the window, password box and flags, and its handlers are attached by method group. I could fold these into lambdas on MainWindow. That would change how `_locked` is read in the Closing guard and risk ordering bugs. The ordering matters: `_locked` must be cleared before `win.Close()`, or the Closing handler cancels the close. So I keep the classes and their members in place. I call them LockScreenState with `owner`, `IsCurrentCashier`, `Unlock_Click`, `Pin_KeyDown`, `Window_Closing` and `Window_Loaded`. The filter becomes NameFilter with `text` and `Matches`. The helper classes themselves live in their own partial files, so those need matching renames. The path past the scanned-code check also uses the name filter, so it changes too. The product picker and reservations helpers get the same treatment in this pass. The empty constructor on the lock state can go, along with the unused usings in its file.

This is purely mechanical, so the build is the main check. Still, a test or manual pass should confirm a few things. With no PIN configured, any input unlocks. A wrong PIN leaves the window open and sets the message. Alt+F4 on the lock window is still refused while `_locked` is true. Product search still narrows by category and lowercase name.